The save-data loader copies fixed numbers of collection flags: 200 member flags (read in 32-flag chunks), 9 coach, 9 manager and 16 title flags. These counts are typed as bare numbers. They are not tied to the project's shared definitions of how many collection entries exist. If a collection grows or shrinks, loading silently keeps the old count or breaks, and someone has to hunt down these literals by hand. The loader should take its counts from the same shared definitions the rest of the game uses, so the counts stay consistent with each other.

Loading rebuilds four collection lists from stored bool lists. For members, it reads ceil(200 / 32.0) chunks keyed by keyMemberCollectionList plus a running index and concatenates them. It then copies exactly the first 200 entries into MemberCollectionList. CoachCollectionList and ManagerCollectionList each copy the first 9 entries, and TitleCollectionList copies the first 16. All of these bounds are literals. The save side and whatever code sizes these collections elsewhere may drift from them.

I want each bound to read from ConstValue: COLLECTION_MEMBER_COUNT, COLLECTION_COACH_COUNT, COLLECTION_MANAGER_COUNT and COLLECTION_TITLE_COUNT. I need to confirm these already exist there and probably hold 200, 9, 9 and 16, so today's behaviour does not change. The member constant has to be used in two places: the chunk-count expression and the copy loop. If only one were updated, the number of chunks read could disagree with the number of flags copied. I keep the division by 32.0 so the ceiling still comes from floating-point division and a partial last chunk is still read. The constants replace only the literals; the loop structure and indexing stay as they are.

Some edge cases stay as they are. If a constant is larger than what an existing save holds, the indexing still throws, as it does now with the literals. The inline comments quote 200, 9 and 16, so I should check they still read correctly against the constant values. I also need to check that the save routine derives its chunk layout from the same member count. Otherwise the two sides could still disagree. A test should save and then load, and assert that each list's Count equals its constant. A second test should use a member count that is not a multiple of 32 and check that the last partial chunk is read.